The online event is supposed to be reported once, 30 s after a launch that skips the opening animation, but it seems to keep reporting. Also, after a restart, the turn-card cycle resumes after the time already spent in the saved phase rather than after the time left.

The online report is scheduled with Timers.inst.Add(30, 0, ...). The comment says it fires once. In this timer API, a repeat count of 0 probably means repeat forever, so YYEventId.Online would go out every 30 s. That would inflate the analytics. Passing a repeat count of 1 should make it a single shot. I still need to confirm the meaning of that parameter in the Timers class.

In startTimer, the delay before startTimerTurnCard is offsetTime itself, which is the elapsed part of the saved phase. As the comment admits, it waits that long instead of the remainder. I'll compute the remainder from the phase length: TURN_CARD_SHOW_INTERVAL_TIME when isTurnCardShow, otherwise TURN_CARD_HIDE_INTERVAL_TIME, minus offsetTime. When offsetTime is 0 I keep a zero delay, so the cycle starts immediately as it does today. If offsetTime could ever exceed the phase length, the delay would go negative, so I need to check how offsetTime is computed. A test should pin the delay for a mid-phase offset in each phase, plus the zero case.